The CSV reading for imports lives as a private helper inside the general import code, so no other import can use it. The new resistance import needs the same reading of quoted fields, embedded commas, doubled quotes, line breaks and blank lines. It also needs to read files without a header row and to stop after a given number of rows. I want a single shared reader that every import uses, so all imports treat files the same way. The existing import must keep its current results and messages for the file cases it already handles.

Today GetFileData reads the whole file as UTF-8 and hands the text to the private ReadCsv. That splitter handles quoted fields, doubled quotes, CR/LF and blank lines. GetFileData then takes the first line as trimmed headers and builds one dictionary per data line. A line whose field count differs from the header is skipped, with the wrong-format message and i + 1 in parentheses. If there are fewer than two lines, or the header is all blank, it adds Imported_columns_not_defined and returns null. A read failure is caught, adds Imported_file_wrong_format and returns null.

The problem is that this logic is private to this class. The resistance import needs the same parsing, and it also wants a row limit and optional headers. Copying ReadCsv a second time would let the two copies drift apart. So I am moving the splitter and the row-building into one public reader class that takes the file name. Its ReadFile method takes the validation list, a maxRows value (zero or less means no limit) and hasHeader. Without a header the columns are named 1, 2, and so on. GetFileData becomes a thin caller with the same signature, so its callers do not change. The System.Text import goes away because Encoding is now used only by the reader.

The reader reports its own problems. For an empty file or an all-blank header it adds Imported_columns_not_defined and returns an empty list. It also adds a wrong-format message for each bad line. A file with only a header, though, comes back empty with no message. GetFileData therefore notes the validation list count before the call. When the result is empty and nothing new was added, it adds Imported_columns_not_defined itself. This keeps the old message for header-only files and does not add it a second time for empty files. One behaviour does change. A file whose data lines all have the wrong field count used to return an empty list along with the per-line messages. Now it returns null with those messages and no extra one. Callers already treat null as "stop", so that looks right, but the call sites still need a look. The exception path keeps its message and its null.

Other points to check: a whole file read failure still goes through the try/catch in GetFileData, because the reader now calls File.ReadAllText inside that try. Headers and values are still trimmed as before. Duplicate header names still overwrite earlier keys in the row dictionary, as before.

Tests should check that a well-formed file gives the same dictionaries as before. They should cover quoted commas, doubled quotes and line breaks inside quotes, and confirm that blank lines are skipped. An empty file and a header-only file should each give null and exactly one Imported_columns_not_defined. A file with only bad rows should give null and one numbered wrong-format message per row. For the reader itself, tests should pin down that maxRows caps the returned rows and that hasHeader false produces the numbered columns and keeps the first line as data.